When the script command type is saved, the first eight entries in the type combo box are written as raw IDs 0x00 to 0x07. The list actually starts with HF commands, so those choices save the wrong command ID. Every entry should save the block ID it was loaded from.

Right now the save path treats any `comboBox_Type.SelectedIndex` of 7 or less as its own command ID. Only higher indexes go through the reverse block mapping back to 0x80, 0xC0, 0xE0 or 0xF0. The class comment says IDs 0x00 to 0x07 map onto the first combo box entries. But the list holds no such entries, so index 0 is the first HF item. Picking any of the first eight HF commands therefore writes 0x00 to 0x07 instead of 0x80 onward. Loading and saving a command without touching it can change its type.

I'll compare against the position of the first HF item, `firstHfIndex`, instead of the fixed 7. I'm not dropping the low-ID branch entirely. Tying the bound to where HF items start keeps the constructor's mapping and the save mapping in step if low entries are ever added. I still need to check that `firstHfIndex` is set wherever the constructor builds the list, and I'll update the class comment to match. A `SelectedIndex` of -1 still takes the raw branch, as it does today, so that case deserves a look. A test should check that the first HF entry saves 0x80 and the eighth saves 0x87. It should also round-trip one ID from each block through load and save.